On the car selection screen, switching trucks with the next or previous button makes the steering and engine stat bars jump before they animate. They should start from the exact widths drawn for the truck that was shown, then grow or shrink smoothly to the new truck's values. At the moment every change of truck starts with a visible glitch.

When the next or previous button is pressed, the handler resets `time` and saves `oldSteerValue` and `oldEngineValue` as the starting widths for the bar animation. Both are computed as the stat times `Utils.getX(bar_steering.width)/100`. The existing comment says the targets use a different scale: `bar_steering.width+40` over 50 for steering and `bar_steering.width+50` over 100 for engine. So the start width does not match what was on screen a frame earlier, and the bar snaps before it tweens. The fix is to compute the starting values with the same formulas the drawing code uses for the current truck, keeping the multiplication before the division as the targets do. I prefer this to changing the target formulas to a /100 scale, because that would alter how every bar looks at rest. Both the next and previous branches need the same change, done before `currentIndex` moves so that the outgoing truck's stats are used. I should check that the drawing code really uses exactly these expressions. A test should switch trucks and confirm that the starting width at time zero equals the width drawn just before the switch, for both bars and in both directions.